Several behaviours of the 3D graphics layer have no tests. Nothing checks that the start-popup event gives handlers the right element and lets them cancel the popup. Nothing checks that hiding primitives below an element type affects only those primitives. Nothing checks that draw-list changes are reported with the right kind and in the right order. Nothing checks that interaction events reach the manager tied to a graphics object. I want tests that pin these down, run against a real database hierarchy, so that regressions in popup handling, visibility, draw-list notifications or PML registration show up at once.

The test class covers views, colours and primitive lookup through the host view manager. It says nothing about four areas that callers and PML code depend on: the `View3D.StartPopup` event, `View3DManager.ShowHidePrimitivesBelowType`, the `DrawListManager.Changed` notifications, and `GFXInteractionEventManager`. Those areas need real database elements, so I need a small fixture first. For that I'll write a helper that creates a SITE under the world, names it, and builds a ZONE holding an EQUIPMENT with a BOX and a CYLINDER. Each test passes its own site name so the tests don't collide in the shared database.

For the popup, I'll subscribe a handler that records the element and sets `Cancel`. Then I'll call `FireStartPopupEvent` with the two halves of the equipment's reference number. The handler should see the same `DbElement`, and the method should return true. Once the handler is detached in a finally block, firing again should return false. That pins down both the cancellation result and the default when nobody cancels. It also confirms that the ref-number pair resolves back to the element.

For hiding, I'll add the equipment to the current draw list and hide primitives below BOX. The box member's single primitive should become invisible, but the box member itself should stay visible. The cylinder's primitive must stay visible, which proves the type filter is honoured. The draw list is shared state, so I'll call `RemoveAll` in a finally block.

The notification test needs a second helper that attaches a `DrawListEventHandler`, runs an action, and detaches in a finally block. It also asserts that every event carries the current draw list. Inside the action I'll add the equipment twice, set a colour on the cylinder, and then `RemoveOnly` the equipment. The expected sequence is one Members change, one Visual change, and one Members change. So the second add has to be silent, and the colour change has to report as visual rather than membership. After `RemoveOnly`, the box and cylinder should remain as members in that order, and the cylinder should keep colour 3. This shows that the equipment alone went and its children stayed. Removing the zone afterwards should empty the list, which shows that removing an ancestor clears its descendants. I make that call outside the capture because its event kind isn't what I'm testing.

For interaction events, registering the graphics assembly with the PML engine should report exactly one class name, the manager's full name in upper case. That guards against other types being exposed by accident. Then I'll associate two managers with object 42. Looking up 42 should give back the first one, so the first association wins. Object 43 should give null. Raising change and stop on the looked-up manager should produce only "change 0" from the first manager's handlers. That checks that the change handler gets an empty argument collection and that stop doesn't trigger the start handler. I'm inferring the first-wins rule from how the association is meant to work, and the assertion will confirm it.

Nothing outside the tests needs to change, apart from the extra usings for the database, PML, LINQ and non-generic collections. What matters is restoring shared state in every test: event subscriptions, draw-list contents and distinct site names. Otherwise the tests could affect each other depending on the order they run in.